The shared photo test helpers (plain picture, raising a protected On<Event> method, tool strip click, mouse args, answering the print dialog, listing cups-pdf output) live in a VB module. That makes generic names like Picture, Raise, Mouse and ClickItem visible unqualified in every test file. A reader cannot tell at a call site which helper is meant, and these names can clash with members of the tested forms or assemblies. I want the helpers reachable only through their container's name, with every test calling them that way and behaving exactly as before.

Today PhotoKit is declared as a Public Module. In VB a module's members are promoted to the enclosing namespace, so any test class can write Picture(400, 300, Color.Red), Raise(box, "OnMouseUp", ...), Mouse(5, 5) or ClickItem(f.tsSlide) with no qualifier. The LandeTo tests in this file do that, and so do the BrineDor, PelraTo and BelraRa tests. The helpers work, but their names are very generic. Inside a lambda that receives a form f, a bare Mouse or Raise is hard to trace back to a test helper. It could also bind to, or become ambiguous with, a similarly named member from one of the imported project namespaces, such as LandeTo.NX or BrineDor.NX.

The cause is the module semantics themselves, not the helper bodies. I could rename every helper with a prefix, but that churns the names and still leaves them global. I could keep the module and merely qualify the calls, but the compiler would not stop the next test from using the bare name again. Turning PhotoKit into a class with Shared members keeps the existing names and makes the qualifier mandatory. I mark it NotInheritable because it only holds static helpers and is not meant to be a base type. I am not adding a private constructor now. That would block instantiation, but nothing needs it to, and I want the change small.

Inside the class, behaviour stays the same. Picture keeps its Optional file parameter and still returns an Image. Raise still walks up the type hierarchy looking for the named method. ClickItem still calls PerformClick and then Raise on the owner with ToolStripItemClickedEventArgs, which is how it makes up for Mono's PerformClick raising only the item's Click. It can keep calling Raise unqualified, because a Shared member sees its sibling Shared members. AnswerPrintDialog's timer lambda and PdfFiles' check of /var/spool/cups-pdf plus the user name are untouched. The only thing that changes is how callers reach these helpers.

Every call site has to change with it, or the build breaks. In this file that covers the print test's PdfFiles calls (before the dialog, in the polling loop with its 60000 ms bound, and in the final count assertion), AnswerPrintDialog, and the two Picture calls. The other test classes need the same: OpenList and Menu in the BrineDor tests, the mouse-wheel and drag sequence in the PelraTo tests, and the viewer and slide-show tests in BelraRa. The header comment names tests 001, 003, 007, 018 and 023. Any of those that live in files I have not touched yet probably also call the helpers bare and need a look.

One edge case to watch is a test class that declares its own member with one of these names. With the module gone there is no longer any question of which symbol wins. Nested calls such as PhotoKit.Raise(pb, "OnMouseWheel", PhotoKit.Mouse(5, 5, 120)) just need both parts qualified. Named and optional arguments, like delta in Mouse and file in Picture, resolve the same way on Shared methods.

No new test is needed. The check is that the test project compiles with every helper reference qualified and that the existing tests still pass unchanged. That includes the print test still finding exactly one more PDF, the "家族で 花見" label, the 60-pixel drag, and the 300×400 size after rotation. If any bare reference remains, the compiler will point straight at it.